The level map loader does too much, and part of it is fragile. It works out each tile's overhang edges itself: map borders, plus clearing neighbours' flags around every north or west wall. That only works because tiles are visited in row-major order. It also writes divider walls straight into the kept original tiles. Loading should lay out floors, walls, parcels and dividers and nothing more. The kept originals must still show the dividers and the working tiles must not. Separately, the difficulty level is now called Medium rather than Normal, and the loader's default must follow that name.

Right now the tile loop starts each tile with all four overhang bits in `edges`, which it then assigns to `tile.Flags`. It drops OverhangX0 or OverhangX1 on the first or last column, and OverhangY0 or OverhangY1 on the first or last row. A real north wall clears this tile's OverhangY0 and the tile above's OverhangY1. A real west wall clears OverhangX0 here and OverhangX1 on the left neighbour. The comments admit the weakness: it only holds because the neighbour has already been assigned its own Flags. Reverse the loop and the clears are lost. Overhang is really a fact that follows from walls and borders, so the loader should not own it. I'm removing that bookkeeping entirely, including the `tile.Flags = edges` assignment. I still need to look at where overhang is derived now and confirm nothing reads `Flags` expecting the loader to have filled it. That check matters because the loader will no longer assign Flags at all.

The dividers are the second part. Today `map.KeepOriginalTiles()` runs right after the tile loop. Each collected divider is then written through `map.OriginalTile(x, y)`, so only the snapshot gets the divider sprite. I don't want the loader to need a writable reference into the kept originals. The same outcome is possible using only the working tiles. For each divider I record the wall currently on that edge in a list `covered`, then write the divider sprite into the working tile. Then I take the snapshot. Then I walk `dividers` by index and put `covered[i]` back on the north or west edge. The snapshot ends up with the dividers and the working tiles end up as they were before. The comment above the snapshot has to say this, because the ordering is still load-bearing: the snapshot must come after the tile loop, after dividers are laid, and before they are restored.

The edge case I care about is two divider entries on the same edge of the same tile. The second one would record the first divider's sprite as "covered", and the forward restore would then leave a divider on the working tile. Each source tile probably contributes at most one north and one west divider, so duplicates should not happen. A north and a west divider on the same tile touch different fields, so they don't interfere. Whatever the working tile held on a divider edge is carried back verbatim, so I don't depend on exactly what the divider branch of the loop stored there.

`LoadOriginal` defaults its difficulty to `Difficulty.Normal`. The enum member is now `Medium`, so the default becomes `Difficulty.Medium`. The save importer's fallback mapping changes the same way. Any other callers that name `Normal` still need updating.

Tests should load a map with divider walls and pin the visible result. The kept original tiles carry the divider sprites on the right edge. The working tiles carry whatever they held before, not the divider. A tile with both a north and a west divider restores both correctly. A separate check should confirm that loading no longer sets overhang bits in `Flags`, so that any overhang assertions move to wherever that logic now lives.